The player's stdin commands can only click at a point, so a mouse button can never be held down across frames. That makes drags, long presses and hold-to-act behaviour impossible to drive or test. I want a way to press the button at a position, let frames run while it stays held, and release it later.

Today the command loop splits each input line into a verb and an argument. The "click" case parses two invariant-culture floats from the argument and hands them to EngineHost.Click, which presumably presses and releases within one step. Nothing lets the button stay down between commands, so "wait" can never run frames with it held. I'll add a "press X Y" verb that shares click's coordinate parsing and then branches to a new EngineHost.Press. I'll also add a bare "release" verb that calls EngineHost.Release with no position, because it should let go wherever the button currently is. I'd rather share the parse than copy it, so the two verbs can't drift apart. The header comment that lists the commands needs updating as well.

EngineHost needs the matching Press and Release, which probably set a persistent button-down state that later frames read until release. That still needs checking against how Click feeds input. Edge cases are a release with nothing held, and a click that arrives while the button is already held. A test should press, wait a frame or more and confirm the button reads as held, then release and confirm it reads up.